Several order and upload paths in this file break on edge cases. A bank statement Excel whose data runs to the last row, with no trailing blank row, crashes the upload. Reconciling an upload that matches no orders builds invalid SQL. Saving freight info for one supplier's product stamps every line of the order, so other suppliers' items look shipped. Reading freight info ignores the supplier. An account lookup that finds nothing throws instead of returning an empty result. All of these should behave sensibly: no crash, and each supplier's freight data kept separate.

The statement parser starts at row 6 and walks forward until column 3 of a row is empty. It records that index as RowEndCounter. If the sheet ends right after the last data row, `d.Rows[i]` runs past the end and throws. I'll treat running out of rows the same as hitting an empty cell: check `i >= d.Rows.Count` before indexing. The end index then means the same thing in both cases. A test should build a statement without the trailing blank line, and the `Statement` helper is gaining an `emptyLastRow` flag for that.

Further down, `parameterNames` is built from LlExplodeOrderID and probably joined into an IN list. When no order IDs came out of the upload, the list is empty and the SQL ends up as `IN ()`, which SQL Server rejects. I could wrap the whole status update in a count check. But simply falling back to a single "NULL" entry with `DefaultIfEmpty` keeps the statement valid and matches nothing. The loop that adds the `@compid` parameters runs zero times, so no stray parameter is bound.

The freight update currently filters only on `OrderID = @ID`. An order can hold products from several suppliers, so one supplier setting Status, FreightName and FreightNo overwrites every line. I'll narrow the WHERE clause to also match CompanyID and ProductID. I still need to check that `@CompanyID` and `@ProductID` are actually added to `sqlFrieghtParam.SqlParameter`, probably from model.SupplierID and model.ProductID. If they aren't, the statement fails at execution. Callers, including tests, must now pass SupplierID and ProductID. The controller test loops over P1 and P2 for that reason. The service test should pin that after shipping P1, P2's FreightNo in BuyListGetOrder_Details is still empty.

The freight read already adds a `@CompanyID` parameter but never uses it in the SELECT. Adding `AND CompanyID = @CompanyID` makes it return the requesting supplier's row. Last, the account lookup indexes `Rows[0]` directly and throws when nothing matches. Casting the rows and taking `FirstOrDefault` yields null. The existing `String.IsNullOrEmpty(iResult)` check then returns "" as intended, so no other handling needs to change there.